Entries typed into the no-match list box are sometimes not saved to the registry. This happens when the box holds everything from the company's stored list plus new entries. New entries should persist whenever the box contains items the company list lacks.

Right now, after the nested loops count matches between the box entries and company.NoMatchList (_i2 goes up on each equal pair, and _i1 is probably the matching count from the other direction), the save runs only when company.NoMatchList.Count differs from _i1 and the two counts agree. If the company list is A and the box holds A and C, the company count probably equals the match count, so nothing is written and C is lost. The count that tells whether the user added something is the box's own count, not the company list's.

So I compare MainForm.NoMatchListBox.Count against _i1 and keep the _i1 = _i2 agreement check. The comment also has to say "box count" instead of "company count". Identical lists still cause no write. A side effect: a box that only drops entries from the company list probably no longer triggers a save, and that needs a look. A test should pin down three cases: company A with box A,C stores "A|C", identical lists write nothing, and the existing A,C against A,B example still stores "A|C".